The report preview controls stop compiling once other work in the solution lands. Their layout code calls Math for ceiling, absolute value, minimum and rounding, and inside the Agilent.AriaMx namespaces that name probably no longer resolves to the .NET Math class. The result is errors or the wrong member being picked. The page layout code that fits pages to the viewport, sizes the wrap panel's rows and columns, and fans out stacked pages should build again and behave exactly as before: same sizes, same row counts, same offsets and angles.

The custom controls in Agilent.AriaMx.Module.Reports.CustomControls write all their Math calls unqualified. The measure logic trims half of MARGIN from the available height with Math.Ceiling. In PanelMode.Four it sets m_wrapPanel.Rows to the ceiling of the child count over 2. For the square grid it computes rows as i minus Math.Abs(numberOfItems - i * i) / i. The size-fitting helper takes Math.Min of the x and y ratios and rounds both dimensions with Math.Round. The stacked-page arrange shifts x, y and the angle by Math.Abs(ANGLE).

The cause is name lookup. C# searches the enclosing namespaces before it searches the using directives. If anything called Math now sits in Agilent.AriaMx, Agilent.AriaMx.Module or Agilent.AriaMx.Module.Reports, it shadows System.Math. I still need to confirm which declaration does this. The same pattern shows up elsewhere in the related work. The PDF report code qualifies its Math.Min and Math.Round calls, and it writes Telerik.Reporting.Report because a bare Report has become ambiguous. The new ResizeAdorner also writes System.Math.Max from the start.

I could add a using alias at the top of the file, or rename whatever introduced the clash. An alias applies to the whole file and is easy to miss when reading. Renaming the other type is not my call here. Writing System.Math at each call site is explicit, stays local to each use, and matches what the neighbouring files already do, so I take that route. I qualify every occurrence in this file, including the arrange override of the stacked panel, not only the ones the compiler reports first. That way no remaining Math reference can bind to something unintended later.

This is purely a resolution fix, so the arithmetic must not change. The same methods get the same arguments, and the casts to int and double stay where they are. I also need to search the rest of the module for other unqualified Math uses that would break the same way. A test should load previews with one, two, three, four and more pages in each PanelMode. It should check that the wrap panel's Rows and Columns and the fitted page sizes match the earlier results. It should also check that the stacked mode still offsets each page by the absolute value of ANGLE.